A frame whose sync run starts near the end of the received data gets lost when its bytes arrive in two reads. The bytes of a sync run that has already begun should be kept until more data arrives, so frames split across reads still parse.

When the scan of dataToParse finds no complete frame, it still trims the buffer. The loop stops before the last FrameFactory.SynchLength bytes, and if overFrameYet is false it calls RemoveRange(0, currentIndex). That also throws away any bytes of a sync run that began before the scan stopped. On the next call the run is no longer whole, so a frame whose bytes straddle two reads is missed. I want to trim only the bytes before the started run, which is currentIndex - framesStartIndex. framesStartIndex probably counts how many bytes of the current run have been seen, but I need to confirm that before relying on it. After trimming I break, because nothing more can be parsed until new data comes.

I don't want to skip trimming altogether. Leaving the whole buffer in place would let junk bytes pile up. When no run has started, framesStartIndex is presumably zero, so the trim stays the same as today. I'll extend the comment on the scan limit to say that a started run is kept. A test should feed one frame in two chunks, split inside the sync run, and expect it to parse. A second test should check that leading junk with no run is still dropped.